The level-building scripts for the game and for the level editor are hard to read. They use roundabout forms: a quaternion built field by field and named `s`, vectors set up through `default` and then `Set`, characters compared through `char.Parse` of one-letter strings, temporary strings created only to be reassigned, an interpolated string wrapping a constant, and a misspelled player variable. I want both scripts tidied into plain, idiomatic Unity C# with clear names, so the blueprint parsing is easy to follow and maintain. Behaviour must stay exactly the same: same parsing, same spawn positions and rotations, same player naming.

Both scripts read a blueprint string and strip out newlines, spaces, tabs and carriage returns. They split it on '|' and walk the tokens. A token starting with '[' spawns a block. A token starting with '{' is a row command, and its case 1 spawns the player one unit above the current spawn position. Everything works, but the code takes the long way round. The rotation is a `default(Quaternion)` and then `Set(0,0,0,1)`, in a variable called `s`. That name is also used as the lambda parameter in the `Select(s => int.Parse(s))` calls, which makes reading harder. The position is a `default(Vector3)` and then `Set(0,0,0)`. Whitespace stripping goes through an `oldBlueprints` temporary and ends with `""+'\r'`. The default level string runs `.Replace("[2]", $"[{3}]")`, and the player instance is called `palyer_`.

Nothing is broken, so the goal is only readability. Each replacement must be exactly equivalent. `Quaternion.identity` is (0,0,0,1), the same value the current `Set` call produces. `Vector3.zero` matches the zeroed vector. `$"[{3}]"` evaluates to "[3]". `char.Parse("[")` is just '['. Chaining all four `Replace` calls into one expression, with "\r" in place of `""+'\r'`, strips the same characters; order does not matter because they are independent single-character removals. I rename `s` to `rotation`, `b` to `default_level` and `palyer_` to `new_player`. The player's spawn point I build directly with `new Vector3(...)`.

I am deliberately not touching the parsing logic, although it has rough edges worth noting. `spawn_pos.Set(...)` mutations inside the loop stay as they are, because `spawn_pos` keeps accumulating. The `Substring`/`Remove` arithmetic for '{' tokens stays as it is. The `.Replace("[2]", "[3]")` on the default level is effectively a no-op on a string with no "[2]", but removing it is a separate question. Empty tokens still throw on `row[0]`, as the existing comment says. Folding any of these into a tidy-up would change behaviour and hide real edits inside cosmetic ones.

The level editor's builder has the same patterns: the `oldBlueprints` temporary, the hand-built quaternion `s`, the `default`/`Set` vector and the `char.Parse` comparisons. I apply the same treatment there, chaining the `PlayerPrefs.GetString` result straight through the replaces into `Split`. The rotation passed to `spawn_editor_block` becomes `rotation`. The two files then read alike, which makes later changes to the shared blueprint format easier to mirror.

A test, if one is added, should fix the behaviour in place. One case is a blueprint with mixed whitespace and "\r\n" line endings, which should yield the same token list. Another is a '{1}' token, which should spawn the player one unit above the last cell with identity rotation, named from the prefab's second child's `details`. A third is the default level and the editor default "[0,0]", which should produce the same objects at the same positions as before.